The unit-formatting tool recognises only "Length", "Area", "Volume" and "Angle", and only in that exact case. A request for "length" or "Force" silently gets formatted as a length, which gives wrong output. Unit names should match in any letter case, and Force should be supported too.

Right now MapSpec does an exact-match switch on m_unitType against "Length", "Area", "Volume" and "Angle", with the default going to SpecTypeId.Length. So "area" or "ANGLE" gets quietly treated as a length. "Force" is not handled at all. The result is plausible-looking but wrong formatting, and the caller gets no error. I'll lower-case the input with ToLowerInvariant, switch on lowercase labels, and add a "force" case that returns SpecTypeId.Force. I'm using the invariant culture so a culture-specific casing rule can't change the match. A dictionary with a case-insensitive comparer would also work, but a small switch keeps the mapping readable. Unknown names still fall back to Length.

The comment above the call currently says matching is case-exact and that Force becomes length, so it needs rewording. The sibling tool has the same MapSpec and the same stale comments and should get the identical change. If m_unitType can be null, ToLowerInvariant would throw, so that is probably worth checking. Tests should cover mixed-case names, "Force" mapping to Force, and an unknown name falling back to Length.